Each Firmenbuch serializer version spells the archive kinds of the shared Archiv enum differently, and the V9 serializer uses its own names for the "no archive" case, the box container, and the three archive kinds. With the archive kinds now spelled one way across the versions, the V9 serializer has to use those same names so that it builds. Its output must not change: the same attachments are embedded as files or sent as archive references with the same ARCHIVIUM/MITERA/BEGLAUBIGUNG strings, and check characters are split as before.

In the V9 serializer, a VIVA_BOX entry is treated as a container. It produces an AttachmentContainer keyed on the parent's Bemerkung, with one attachment per child in ERVBoxAnhaenge. In the per-attachment method, HV_BOX together with an LxFileId embeds the stored file. Any non-HV_BOX value goes to the archive-reference branch. There, ARCHIV, MITERAS and BEGLAUBIGUNGSTOOL map to the strings ARCHIVIUM, MITERA and BEGLAUBIGUNG, and any other value throws. For ARCHIV and MITERAS, the last two characters of the space-stripped ArchivId become the Pruefzeichen. The V3, V5, V6 and V8 serializers express the same logic under yet other names (Keine, Keiner, Default, GarnodexAzure, Mitera, ARCHIVIUM…). With one spelling for every version, each serializer has to be brought onto it.

For V9 the mapping is mostly one to one. HV_BOX plays the "no archive, file lives in the app" role, so it becomes None. VIVA_BOX becomes ERVBox, which matches the ERVBoxAnhaenge property already used to walk its children. ARCHIV becomes Archivium, MITERAS becomes MiteRa, and BEGLAUBIGUNGSTOOL becomes Beglaubigung. I only rename the enum references. The emitted strings and the control flow stay as they are, because the schema values ARCHIVIUM, MITERA and BEGLAUBIGUNG must not move.

V9 tests "!= None" for the reference branch, while the other versions use "> None". I keep V9's inequality rather than copying the ordering comparison. Switching would make V9 depend on the ordinal order of the shared enum, which I would rather not rely on here. The edge cases stay as they are: None without LxFileId still reaches the final throw; an unmatched LxFileId still leaves the file lookup null; a null or very short ArchivId still throws. An ERVBox value reaching the per-attachment method would probably land in the reference switch's default and throw, as VIVA_BOX would have. The nearby comments still say HV_BOX, VIVA_BOX, ARCHIV and MITERAS, so they would read better updated to the new names. Whether anything outside these serializers, such as persisted values or UI bindings, depends on the old names or their numeric values still needs a look.

Tests should pin the observable behavior for each renamed value. None with an LxFileId for a PDF or XML file embeds that file. Archivium, MiteRa and Beglaubigung each produce a reference carrying their expected string. An Archivium or MiteRa id containing spaces is split into ArchivId plus a two-character Pruefzeichen, while a Beglaubigung id is sent whole. An ERVBox parent yields one attachment per child, grouped under its Bemerkung.